When the required-days figure on the salary screen is 0, the pay box shows "Infinity" or "NaN" instead of a number. The same thing happens on the other salary and revenue-average forms. In that case the pay should stay 0 so users see a sensible value.

Right now the salary handler computes mucluong / songay * sum, rounds it, adds it to tongtien and writes tongtien.ToString() into txttienluong. Both values are doubles, so a zero songay does not throw and the catch never runs. The result is Infinity, or NaN when mucluong is also 0, and that text goes straight into the box. Wrapping this in try/catch or checking for DivideByZeroException would do nothing. The code has to check the divisor first. I'll use songay > 0 ? Math.Round(...) : 0 so a zero day count leaves tongtien at 0. A negative day count also gives 0, which seems reasonable.

The same pattern appears in the other salary forms and in the two revenue-average calculations (doanhthuconlai divided by the required days). Each gets the same guard, and each comment now says the pay or average stays 0. A test should pin down that required days of 0 gives "0", including when the salary level is also 0. It should also pin down that the 6,000,000 / 26 * 24 example still gives 5,538,462.